On the first level only workers appear. Each enemy group is meant to bring two types: group coreId should bring enemy types 0 through coreId+1, so the first group has workers and managers. The random spawn pick should include the extra type, so each level shows the intended mix.

Right now realCore is set to playerControl.coreId+1, and the spawn loop picks a type with UnityEngine.Random.Range(0, realCore). The upper bound is exclusive, so only types 0..coreId can be picked. With the first group that is type 0 alone. The design has each group add the next type as well, so the bound needs to reach coreId+2. I could change the assignment of realCore itself, but it is probably read elsewhere in the class as the unlocked count. Debug.Log also prints it. So widening only the spawn call to realCore+1 is the narrower change, and I'll update the comment near the assignment to describe the new meaning. I still need to check that realCore+1 never exceeds the number of enemy types at the highest coreId. The fallback that swaps a capped type for the first type below its cap already searches all enemies, so it is unaffected.

The level test should then assert that the first scene's enemies are exactly indices 0 and 1, not all workers. That pins down both the new type and the fact that nothing beyond it appears.